Board pieces disagree on how they name their piece type and the cause of the player's death. The Spot spotlight monster uses a generic monster enum and a player-state value that the death handling doesn't match, so being spotted by it doesn't report its own death cause. Spot should identify as itself and report death by spotlight, like the other pieces.

Right now the Spot constructor sets board_piece_type to BOARD_PIECE_TYPE.MONSTER. When the player enters the 70-unit kill circle, it calls dungeon.player.onDeath with (int)PLAYER_STATE.SPOTTED. That is a player-state value, not a death cause. The other pieces are moving away from their mixed enums toward constants declared on the owning classes. Hole uses type_hole, LargeCrab uses type_large_crab, and the boss calls onDeath with Player.death_by_boss_blue_flame. Spot is out of step with them.

I'll point Spot at the inherited type_spot and at Player.death_by_spotlight, and drop the DralaTra.Menu using. That import was probably only there for the old enum. I'm not changing the speed formula or the radius. I still need to check that type_spot and death_by_spotlight exist with distinct values, and that whatever switches on board_piece_type handles type_spot. A test should place the player inside the circle and assert the death cause is the spotlight one, and check that a new Spot reports type_spot.